For odd n, the calculation in this routine reads and writes the wrong slot of the uu work array. For n = 3 that slot's index is negative and the call throws, and for larger odd n the results are inconsistent. Odd n should work and give correct values.

In the odd-n branch, uu[0] is seeded with 1/a/π and B is called with uu[n - 4] as its ref argument. The branch then calls B a second time with the same arguments and divides uu[n - 4] by that result, not uu[0]. That slot is passed to u(t, n - 2, ...) and returned through f. The index n - 4 does not match the n - 2 passed to u. For n = 3 it is negative, so the array access throws. For larger odd n the value handed to u comes from the wrong slot and is not scaled from the seeded uu[0].

I will use uu[n - 2] everywhere in this branch so the slot lines up with the order given to u. Its value will be uu[0] divided by the B result already held in temp. This drops the second B call, which probably did the same work twice. The temp == 0 early return stays as it is. n = 1 would still index uu[-1], so that case needs a separate look. A test should check that n = 3 no longer throws, and that f and the return value for a few larger odd n match independently computed references.